Players have no way to write to the game's operator, only to report someone. They should be able to send a plain letter from the mail screen to the admin, and it should land in the admin's mailbox from the sender. The test helper also quietly invents the admin account when it is missing.

Right now the social tests get the operator through `Admin()`, which takes the player named "admin" or, if there isn't one, creates it with `Other("admin")`. That fallback hides any setup where the server doesn't already have the operator's account. Since the operator should be on the server from its start, I'm changing it to `Single` on nick_name "admin". A missing or duplicated account will then fail loudly instead of being covered up.

The report test already checks that a report reaches `admin.mails[0]` with the "[Report]# " text and the report's data id. I'm extending that test to press a "button_write_admin" button, send "a bug in the hangar", and assert that admin's newest mail has exactly that text and comes from Me. The new button and the sending path on the client and server still need to be built and checked. The test should pin down that the letter isn't prefixed like a report and that its `from` is the sender. It also still has to end with NoErrors.